The per-frame status line misses much of what happens in a boss fight. It gives the boss's position and health but not whether the on-screen boss health bar is up or what it reads. It says nothing of death effects playing or of ghost projectiles flying nearby. It can also fail when the hero is not controlling another body, because the current character may then be null. I want the status line to report the bar, any death effects and nearby shots, and to keep working when no character is possessed, so runs of the fight can be read from the log alone.

Status builds a one-line summary. It gives the frame, the controlled body taken from CharacterHandler.GetCurCharacter, the hero's health, the label if it is enabled, the boss's position and health if a BossAI exists, and paused state. It then lists every CharacterStats body within 15 units of the current body. Nothing reports the boss bar, death effects or projectiles. If GetCurCharacter returns nothing, which probably happens when the hero is in its own body, then current.name throws. Falling back to hero.gameObject with ?? fixes that. The body loop already skips both current and the hero, so the hero is never listed twice. One caveat is that ?? on a UnityEngine.Object skips Unity's overloaded null check. That means a destroyed but not-null reference would not fall back. This is worth a later look, but a plain null return is covered.

For the bar I check Level.BossBar.activeInHierarchy and read its Slider value. I use activeInHierarchy and not activeSelf so that a bar under an inactive parent counts as hidden. That assumes Level exposes BossBar the way it exposes Label, so Level needs that field set up alongside. For death effects a count of BossDeathVFX instances is enough. For shots I list each GhostProjectile within the same 15-unit radius used for bodies. That keeps the line short and the cutoff consistent. Unlike bodies, shots are not filtered against current or hero, which is fine because projectiles are not characters.

A test should run a scene with no possessed body and check that the status names the hero without throwing. It should check that the bar appears only while it is active and shows its value. It should also check that shots beyond 15 units are left out and that closer ones are listed.